Two variable and parameter names in the NDEF sample form are misleading. In the connect handler, the buffer filled by the reader's status-change call and then passed to card-type detection is called "readerState", but it holds the card's ATR. The telephone validator takes a parameter called "name". Both should be renamed so they say what they hold, and behaviour must stay exactly the same.

In ButtonConnect_Click, a byte array starts as null and is passed by ref to _readerFunctions.getStatusChange. After that it goes to _cardSelector.readCardType together with its length, cast with checked((byte)...). It is named readerState, which points to a reader status structure. What readCardType actually looks at is the card's answer-to-reset bytes, so I am renaming it to atr. That is probably what getStatusChange writes back, but I should check its body to be sure. The other option is a doc comment next to the old name. A comment drifts, though, and the name is read at three places in the handler, so renaming is the better fix. isValidTel has the same problem: its argument is a telephone string but is called name, likely a leftover from a name validator. Renaming it to tel only touches the foreach inside the method.

Nothing else has to change. Both names are local, and positional callers of isValidTel are unaffected. Named-argument callers would break, so I should search for "name:" at call sites. The rename does not touch the checked length cast, the null start value, or the "NTAG203" comparison. For tests, a quick check that isValidTel still accepts digits, parentheses, hyphens and plus, and rejects letters, is enough. A connect with an NTAG203 card should still detect it the same way.